Several problems in the tender (concurso) and quotation (cotización) screens. After you look up an existing tender, the next new tender you enter is treated as a change to the old one instead of a new folio. Printing a tender you looked up prints the rows of the next folio. The print audit log records the folio of the blank screen, not the tender that was printed. On the quotation screen, a row typed by hand is saved with no description. Rows brought in with "Cargar concurso" are saved with no IVA. Each of these should save, print and log the right data.

In frmOrd_AltaConcursoIns, looking up a tender sets bolExisteDoc so that Grabar takes the modification path. Finalizar_grabar resets the fields and the grid but leaves bolExisteDoc alone. The next tender typed on the cleaned screen therefore still looks like an existing document, and it overwrites the old one instead of taking a new folio. Resetting bolExisteDoc to False in Finalizar_grabar is the smallest fix. Every save or print ends by calling it, so no later path starts with a stale flag. I would rather clear it there than at the start of each new capture.

The print routine rebuilds strClave from modAno and intFolio, padding the folio to six digits. intFolio is the next free folio, not the tender on screen. For a tender that was looked up and then printed, Carga_RegsFactura reads the rows of a folio that probably has none yet, or belongs to some other tender. The comment above it already assumes strClave was just computed. But Grabar_Doc has set strClave to the key it saved, whether that is a new folio or the tender being modified. So I drop the recomputation and rely on that value, with a comment saying where it comes from. I still want to check that every path into printing goes through Grabar_Doc first.

The audit text has an ordering problem. strActividad is built from txtFac.Text and dtpFec after Finalizar_grabar, Inicializar_Totales and Inicializar_Concurso have already cleared the screen. So it records the folio of the blank form. I move the strActividad line to just after the report window closes and before the reset. strTipo = "R" and Registra_seguridad stay where they are. The log entry should start with "Reporte: Concurso 000001," for the first tender.

frmOrd_AltaCotiza has two separate gaps. When a row is typed by hand, both the AddNew branch and the edit-in-place branch write lblIns.Text into "aDes". What gets saved to OpeMct_Txt is probably read from "aTxt", so the description ends up empty. I switch both branches to "aTxt". I should confirm that "aDes" is not also read for display somewhere, so the grid does not lose its description column. Separately, the "Cargar concurso" path fills aIns, aUni, aExt and aTiv but never aIva, which is why OpeMct_Iva ends up NULL. I call Definir_DecIvaIns and set aIva to decExt * decIvaIns / 100, the same formula the rest of the row math seems to use. The rate depends on the tender's IVA type, so Definir_DecIvaIns has to run inside the loop for each row.

For tests in ConcursoFlujoTests, I add a helper that creates tender 000001 through the screen with one row, then looks it up with Elige_Concurso and checks txtFac shows "000001". From there, one test saves it, types a second row and saves again, then expects two OpeCon/OpeMco pairs for 000001 and 000002. Another prints and expects the report's aCve to hold only the 000001 key with modRep 10. A third checks the last "Reporte: Concurso" log entry.

For the quotation screen, one test inserts a tender header, types row 00001 of type 1 with quantity 10 and unit price 8, saves, and expects OpeMct to hold "100001 8 TORNILLO". The other seeds a tender row with zero price and IVA and loads it with mnuCarConc. It expects unit price 9 and IVA 14.4. The 9 probably comes from how the Cotizacion helper sets up the supplier price, so I will check that helper before relying on the number.